The test suite carries several private copies of the same two player actions: opening the options panel on a tab, and clicking a named button in a row. One test even spells both out inline. I want one shared version that every test fixture uses, so the copies cannot drift apart and new tests stay short.

Right now GameplayAndKeybindTests and OptionsPanelTests each define a private Click. They also each have their own open-tab helper. The first is OpenTab and returns void. The second is Open and returns the World. Both show the panel through OptionsPanelController.ShowHidePanel(true), invoke TabButtons[p_tab].onClick and call Frame. The localization test repeats those three calls and the ChildObject/GetComponent<Button> click by hand. The duplicate helpers are identical apart from the return type and the name, so they belong in the shared base class that already offers Launch and the relaunch helper. Derived fixtures and nested classes can then call them without any prefix.

I'm making OpenTab return the World, because OptionsPanelTests chains it as OpenTab(Launch(), 0). The void callers just ignore the result. Open is renamed to OpenTab at its call sites. The base file now needs using directives for the Presentation namespace, UnityEngine and UnityEngine.UI. Internal visibility is enough because only this test assembly uses the helpers. This is a behaviour-neutral refactor, so the existing tests passing unchanged is what confirms it.